When a polar intensity grid series is deserialized, its internal radian begin and end angles are not restored from the persisted degree values. A reloaded chart can then draw the wrong angular span. Restore the angles correctly after loading, in both the WPF and WinForms charting libraries.

The series keeps its angles in two forms. The UI-facing degree fields are m_dBeginAngleUI and m_dEndAngleUI. The radian fields (m_dBeginAngleRad and m_dEndAngleRad in WPF, m_dBeginAngle and m_dEndAngle in WinForms) are what drawing probably uses. The radian values are probably computed only when the degree properties are set. Deserialization writes fields directly and bypasses those setters, so after a load the radian fields can hold default or stale values that don't match the degree values.

I'll add an [OnDeserialized] callback that recomputes both radian fields from the UI degree fields with DegToRad. This is better than serializing the radians too, because the degree values stay the single source of truth. I leave Initialize and ConstructInternal as they are, since they only set the title. I still need to check that the serializer in use honours OnDeserialized. A test should round-trip a series with non-default begin and end angles and assert that the radian fields equal the converted degree values.